The centre anchor passed to Goblin.CreateSimple is spelled differently from file to file: MIDDLE_CENTER, MIDCENTER, Middle_Center, MidMid, MIDDLE, MID, CENTER, Center and Middle all show up. Every call site, ArrowMove included, should use one consistent name so the code reads uniformly and is easier to maintain.

ArrowMove.Start creates two arrow sprites with Goblin.CreateSimple, both anchored with GBE_Anchor.MIDDLE_CENTER, placed at minus and plus half of Distance. It then rotates the left one by 180 so the arrows point outward. Across the project the same centre anchor is written under many spellings. I am settling on MiddleCenter as the single name and moving every call site to it, this one among them. The positions, TexPath, the null rect argument and the rotation all stay the same. Only the enum member name changes.

If the old names are removed from GBE_Anchor, any call site I miss will stop compiling. So I need to search the whole project for every old spelling, not only the files I already know about. I should also check whether all those old spellings really meant the same centre anchor. If any of them pointed to a different anchor, the rename would move sprites. A build with no compile errors is the main check. After that, a quick visual look at the two arrows confirms they are still centred on their offsets.